In the balance scheme editor, copying a scheme fails once a group has been deleted from it. The group's areas stay behind without their group and still point to it as their parent. The copy should work anyway and come out identical to the source scheme, including those orphaned areas.

When a scheme is copied, the code walks every row and remaps its PARENT_ID. It skips every PARENT_ID not above 0, such as 0 for the sum row. For any other parent it looks up CODE_NR and NAME for BILANZ_ID and ID=Parent in m_dbBalanceDef. Deleting a group such as "Öffentliche Flächen" leaves its two areas behind with a PARENT_ID that no longer exists in the current scheme. That lookup then has no row to return, and the copy breaks on it.

I will add a check to the condition: the lookup and remap happen only if a row with that BILANZ_ID and ID exists. If it doesn't, the orphaned area keeps its PARENT_ID, just like the sum row. Creating a substitute parent or dropping the orphans would change the copy, and the copy should match the source. The test selects the second child of the root, deletes that group and copies with the name "Kopie". It then asserts that "Kopie" equals "Flächenbilanz Bebauungsplan".